In the Android callback handler for level results, the variable holding LevelManager.Instance.currentLevel is called "chapter", and the 4-second delay lives in a one-off local. Both make the win/unlock logic read wrongly. Tidy it so the names say what they hold, with no change in behaviour.

In the callback, once the status arrives, I start LevelClearFX and then schedule a LeanTween.delayedCall through a local timeoutValue set to 4f. The local is used only once and adds nothing, so I pass 4f straight to delayedCall. Inside the callback, when the status is true and isLevel is set, I read currentLevel into a variable named chapter. Then I compare it to 10 to decide whether to call NextChapterUnlock. That name is misleading: the value is a level index, and the check really means "the tenth level finishes the chapter." I rename it to level and update the comparison to use it.

Nothing else needs to change, since both names are local to this method. A test should confirm that behaviour is identical. After the 4-second delay a win shows WinPopUp and calls NextUnlockLevel, and NextChapterUnlock fires only when currentLevel equals 10.